On the merchants bill page, the cash-paid and secondary-amount labels are both named "mainMoney", the same name as the main amount label. Anything that looks a label up by name hits the wrong one or an ambiguous match. Each label should carry its own name. The merchants test then reads the secondary amount by that name, not by its position in the control tree.

Right now the page that builds CashTransferPaymentMerchantsBill gives the label filled from data.Cells[3] (the cashPaytoweb variable) and the label filled from data.Cells[7] (viceMoney) the same Name, "mainMoney". So Controls.Find("mainMoney", true) returns several controls. The test works around this by taking element [2] of that array, which depends on creation order and breaks quietly if the layout changes. I'm naming each label after its variable, "cashPaytoweb" and "viceMoney". I prefer that to keeping the duplicates and indexing more carefully, because a lookup by unique name is stable.

In the test, I'm adding "viceMoney" to the list of names passed to Ui.Find<Label> and dropping the Concat with the index lookup. The expected values stay "WF0001", "已支付", "35.50". The test should pin down that the name resolves to the secondary amount. Ui.Find probably expects exactly one match, and that is the point of the rename. While I'm here I'm also tidying names elsewhere: the placeholder label names like "dads" and the pageSP response variables.